When S6Prot ends and restarts a program, it also treats unrelated processes as that program if their command line merely mentions it. A wrapper such as `timeout` that launches S6Prot with the program name as an argument gets ended too. Only the program itself should be matched, including when run under mono.

IsRunning first compares the process name with the program's name without extension, and that part is fine. Failing that, it reads `/proc/<id>/cmdline`, splits on NUL and accepts any process other than the current one that has any argument whose file name equals the program's. The current S6Prot process is excluded by Id, but its parent is not. A parent like `timeout 60 mono S6Prot.exe ... program` carries the program name in its arguments, so it matches and gets ended. Any process that only passes the program as data matches the same way. I'm keeping the process-name check. The command-line fallback becomes strict: argv[0]'s file name must start with "mono", and the assembly must be the first argument from index 1 on that does not start with "-", since that is where mono puts it.

Array.FindIndex returns -1 when nothing qualifies, so I require it to be above 0. The trailing empty element from the final NUL can be picked, but it never equals a real file name. A mono option whose value is a separate argument would probably be mistaken for the assembly. I accept that because mono's options mostly use the `--opt=value` form. Failures reading `/proc` still end in the existing catch. The test should run a real mono-hosted probe, start S6Prot under `timeout`, and assert a zero exit code. That proves the wrapper survives while the probe is restarted with the message.